The chess-setup code opens modal prompts and notices with ShowDialog: the yes/no boxes for the king on E8 and the rooks on A8 and H8, plus reason messages elsewhere. It never releases those forms afterwards. Each prompt a user answers leaves a hidden form and its window resources behind until garbage collection. Every modal dialog should be released once the user closes it, so repeated board editing does not keep piling up unused forms.

Right now each square handler builds a yes/no form (rootedYesNo, a8YesNo, h8YesNo) and resets Gv.YesNoResult to false. It then calls ShowDialog and reads the result afterwards. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every one of these dialogs keeps its handle and controls alive until the finalizer gets to it. The same pattern appears in other files, with ReasonMsg, WhitePawnReason, MsgBoxYN and dlg2, so I want one consistent fix across the project.

I'll call Dispose right after ShowDialog returns. Wrapping each form in a using block would be tidier, but it would mean reshaping many nearly identical square branches. A single Dispose line keeps the edit small and easy to check. That works here because nothing after the call touches the form: the code reads only Gv.YesNoResult, which the dialog sets while it is open. That matters for the behaviour to keep. A test should confirm that Yes still stores 193 or 197 and clears whiteKeyMoveSelectedSquare, and that No stores 129 or 133. Any other spot that reads a dialog's controls after closing it would still need a look before Dispose goes in.